The soft-tutorial view for collecting iron at the industrial order desk carries several using directives that it no longer needs, such as the old PowerStations models namespace and the game services and app namespaces. They clutter the file and tie it to namespaces it does not use. It should reference only what it actually uses and still compile and behave the same.

SoftTutorialViewIndustrialOrderDesk_CollectIron imports Assets.Scripts.GameLogic.BuildingSystem.MapObjects.Api, the Assets-side PowerStations models namespace, AllaVex.GameLogic.BuildingSystem.Common, AllaVex.Engine.UI.Utilities, AllaVex.Game.App and AllaVex.Game.Services. As far as I can tell from this file, none of their types are used. The AllaVex.* MapObjects namespaces it relies on stay imported. Related views, such as SoftTutorialViewElectricity, are getting the same cleanup. There, one member access needs an explicit IMapBuilding cast once imports shift, so I will check this class for a similar ambiguity.

The work here is only removing directives. I am not touching the class body, the [Inject] members or the tutorial flow. The risk is a type that resolved only through one of the dropped namespaces, or an extension method that resolved only through one. Either would show up as a compile error rather than a change in behaviour. So the real check is a full build, including any conditional compilation paths. After that, a quick run of this soft-tutorial step should confirm the iron-collection hint still appears and finishes as before.